Reporting an error to the error log crashes today. ScriptaFoutmelding and ScriptaFoutmeldingAsync only throw NotImplementedException. So every error path that tries to record what went wrong fails a second time, and nothing is stored. Error reports should land in the branch's Foutmeldingen log with time, user and computer. A failure while logging must never break the code that called it.

Right now both ScriptaFoutmelding and its async variant throw NotImplementedException. Callers are error paths by definition, and elsewhere BewaarFoutmelding is being made to call ScriptaFoutmelding too. So any caller hits a second exception, and the original problem is never recorded. I want a real insert into BS + VestigingString + Foutmeldingen. The next number comes from the system table through HaalSysteemTabelIntOpNaam for "FoutmeldingNummer". The row also gets DateTime.Now, ScriptaMySql.Gebruiker, Environment.MachineName, bron, melding and details. All values go in as parameters through RunSQL's dictionary, the same way the neighbouring helpers pass their values. The exact column names and whether the number lookup also increments the counter still need a check against the schema.

Logging sits on a failure path, so the whole body goes in a try/catch that swallows everything. A broken database connection or a missing table should not replace the caller's exception or stop the flow. I'll say so in the summary. The async version just wraps the sync one in Task.Run; a separate async SQL path isn't worth it here. A test should confirm that one call writes one row with the passed texts. It should also confirm that a logging failure raises nothing, even when the database is unreachable.